The rounded rectangle geometry class has misleading names. Its Height property is actually the vertical corner radius, not the rectangle's height, which comes from Bounds. A comment has to warn readers about this. The IsRounded flag is just as confusing: both settings give rounded corners, because turning it off still falls back to a rounded RectangleGeometry. I want the public members, constructor parameters and locals renamed so each says what it controls, with no comment needed to explain it. The geometry produced must not change at all.

Today RoundedRectangleShape stores Bounds, CornerRadius, Height and IsRounded. In CreateGeometry, CornerRadius is used as radiusX and Height as radiusY. When IsRounded is true, the method builds a PathFigure using a Size of those two radii. Otherwise it returns a RectangleGeometry over Bounds with the same radii. So "Height" is really the vertical corner radius, and a comment inside CreateGeometry exists only to say it is not the rectangle height. That is a sign of a bad name, especially since Bounds.Height sits right beside it. "IsRounded" is also wrong: the false branch still rounds the corners, so the flag does not switch rounding on and off. It chooses between the hand-built path and the platform fallback.

I'll rename Height to CornerHeight, which pairs naturally with CornerRadius. I'll rename IsRounded to IsClipped, along with the backing fields and constructor parameters, and update the class summary to match. With the new name the comment in CreateGeometry adds nothing, so it goes. In the constructor that takes a center and radius, the locals p3 and p become startCorner and endCorner, since they are the 225-degree and 45-degree points that span the inscribed square. I'm choosing plain renames over deeper restructuring, such as splitting the two branches into separate factories. The problem here is readability, not behaviour, and the split would widen the change for no gain.

Argument order and types in both constructors stay the same, so positional callers compile unchanged. Any code that reads or sets the Height or IsRounded properties by name will break, as will callers using named arguments. I need to search the project for those uses. The class is internal, so the search is limited to this assembly. I expect few or no direct property uses, but that still needs checking before I rely on it. I also need to watch for anything that reaches these members by string, such as reflection or bindings, because the compiler would not catch those.

Since no behaviour should change, a test should pin down equivalence. For a fixed Bounds, corner radius and corner height, CreateGeometry should give the same figure as before on the clipped path. It should also return a RectangleGeometry with matching Bounds, RadiusX and RadiusY on the fallback path. Another case should check that the center/radius constructor still yields Bounds spanning the 225-degree and 45-degree points on the circle.